Opening the flag or language list crashes with a NullReferenceException in some cases. This happens when no source or target language is set, or when the current language code is not in the loaded list. The list should still build and show every flag. Marking the source and target languages should be skipped when they can't be resolved.

Right now the view model takes allLangs and looks up the entries that match sourceLang.LangCode and targetLang.LangCode with FirstOrDefault. It then sets IsSourceLang and IsTargetLang directly on the results. That path throws in two ways. If sourceLang or targetLang is null, reading LangCode fails. If no entry matches, FirstOrDefault returns null and the property assignment fails. Either way we never reach building FlagLists, so the whole list goes missing over one flag marker.

I'll guard each side on its own. When the language object is null, I skip the lookup. When the lookup finds nothing, I skip setting the flag. A missing source then can't stop the target from being marked, and the reverse. I'd rather do this than substitute a default language, because guessing a selection would mislead the user.

A test should cover a null sourceLang, a null targetLang, and a code that isn't in allLangs. In each case FlagLists should be populated, and only the languages that resolve should be flagged.